The map drawing code carries small bits of clutter that make it harder to read. Values are assigned to a local only to be returned on the next line, float and double values are cast to types they already have or widen to implicitly, and one method copies its rectangle parameter into a second local it never needed. None of this changes behaviour, but it hides the logic and invites doubt about whether the casts matter. I want this tidied so the code says directly what it computes. Results must stay the same, including bounding rectangles, zoom factor rounding and scrolling.

Several methods follow the same pattern: compute a value into a local, then return that local straight away. The WorldConnection length comparer does this with its result. The method that shortens a connection's end by the ring radius does it with newEndingPoint. computeConnectionPoint does it with controlPoint, which is just r1.centerXCenterY(). Returning each expression directly is equivalent. I keep the comments around the ratio computation as they are, because they explain the arithmetic. Elsewhere, scrollIntoView copies targetRect into tr, and its only other use of tr is reading the Location. Since Rectangle is a value type, that copy adds nothing, so I read targetRect.Location directly and drop tr.

For the casts, the bounding rectangle code wraps each RectangleF field in (double) before Math.Ceiling. A float widens to double implicitly, so overload resolution already picks Math.Ceiling(double) and the result is identical. The outer (int) casts have to stay because Ceiling returns a double. In the zoom code, Math.Ceiling(Math.Round(scale, 4)) is already a double, so the leading (double) is redundant. The later (int)scale cast that feeds MapZoomFactor stays. The Inflate(7, 7) margin and its comment about libgdiplus are unaffected.

I'm not touching anything beyond this, such as the doubled space before Math.Ceiling or the spacing inside the new Point call. Reformatting wider than the removals would blur a cleanup that should be obviously behaviour-neutral. The existing checks should still hold. Sorting connections by length gives the same order. A level or upright line still gets a non-empty BoundingRectangle after inflation. A zoom of 1.1 still stores MapZoomFactor 110. scrollIntoView still leaves an already visible target in place and centres one that is outside the client area. Tests that pin these outcomes are enough to show nothing shifted.